Paging through volunteers by last-name prefix, with or without a station filter, gives wrong pages when several volunteers share a last name: later pages repeat or drop people. Each page should continue exactly where the previous one stopped in the alphabetical report-name order.

Both search queries take a last-name prefix (sc.StartsWith) and a continuation key (sc.StartNextFetchAt). One query joins StationProfile to filter by station; the other does not. Both order by VOL.FullNameForReports, but the continuation filter compares VOL.LastName > StartNextFetchAt. The filter key and the sort key differ, so the cursor does not match the order. If the key holds a bare last name, every volunteer with that surname is excluded from the next page, including those not yet returned. If it holds a full report name such as "Smith, Ann B", string comparison makes "Smith" sort before it, so the rest of the Smiths can be dropped. I will change both queries to compare VOL.FullNameForReports, the same column as ORDER BY. The LastName LIKE prefix filter stays as it is. I still need to check that the caller sets StartNextFetchAt from the last row's FullNameForReports and not from its LastName.

A test should create several volunteers who share a last name and have different first names, enough that the group spans a page boundary. It should then page through both queries and assert that each volunteer appears exactly once and in order. Two volunteers with identical report names would still meet a strict ">" comparison at a boundary, so that case needs a look too.